When a price table is replaced, either by picking a new table from the price-table list or by deriving a new table in its place from the price-table card, the system rewrites the old table ID in every other JGB table's comma list of linked tables. Today this is a plain text swap. An ID that sits inside a longer ID is rewritten as well, so replacing HQ12 also damages HQ123. Only whole IDs should change, and an ID listed twice in a row should change both times, so that linked-table lists stay correct after a replacement.

Both replacement paths run the same update. One is the list replacement, which reports 替换完成. The other is the derive-in-place from the card, which reports 完成替换. The update sets XLXSJGB_JGCIDS to REPLACE(XLXSJGB_JGCIDS, :pOLDJGBID, :pNEWJGBID) for every row whose list is LIKE '%'||old||'%' and whose XLXSJGB_MXBH is 'JGB'. The comments beside it already admit the flaw: 12 inside 123 gets rewritten too. The LIKE filter is just as loose, so a row that only lists HQ123 is picked up and corrupted when HQ12 is replaced.

The cause is that a comma-separated list is matched as raw text, with no idea where an element starts or ends. My fix is to wrap the stored list in commas and match and replace the old ID with commas around it. The filter becomes ','||list||',' LIKE '%,'||old||',%'. The replacement swaps ','||old||',' for ','||new||','. After that I strip the leading and trailing comma again with substring from position 2 for len minus 2. Every element then has a comma on both sides, including the first and last, so one pattern covers all positions. I do not need separate start, middle and end cases.

The catch is adjacent duplicates. REPLACE does not overlap matches, so in ",HQ12,HQ12," the first match consumes the shared comma and the second HQ12 survives. I nest a second REPLACE with the same arguments. After the first pass, any surviving occurrences of the old ID stand between new IDs, with no two left next to each other. The second pass therefore catches all of them, even in runs longer than two. I build the nested expression once as a string and use it both inside substring and inside len, so the two stay identical. I prefer this to reading each row into C#, splitting and writing it back. It keeps the work a single set-based update, and the parameter binding stays exactly as it is. I still need to confirm that the database layer accepts substring and len alongside the || concatenation this SQL already relies on.

On edge cases: a null or empty list does not match the new LIKE, so it is never touched and never trimmed into something odd. Because the wrapped text always ends in a comma, len is not thrown off by trailing blanks. The MXBH = 'JGB' restriction stays, and so does which values are bound to the old and new IDs.

The same expression has to go into both places, the bulk replace behind the list and the derive path behind the card. Fixing only one would leave the other still corrupting lists. I will also update the comments at both sites so they describe whole-ID replacement instead of warning about the substring behaviour.

The tests need fixtures that expose both faults. I will create HQ12 in catalogue HM, a shared table HQ99, and a holder table HQHOLD whose list is 'HQ123,HQ12,HQ12,HQ912'. One test opens the list page for HQ12 and double-clicks the HQ99 row. It confirms through the __CONFIRM_IsQD hidden field, expects 替换完成, and asserts the list reads 'HQ123,HQ99,HQ99,HQ912'. The other opens the card for HQ12, types 派生表 as the name and confirms with btnQR. It expects 完成替换, looks up the derived ID by name, and asserts the list becomes HQ123, the derived ID twice, then HQ912. Cleanup removes the seeded rows and any XLXSCLHQ and XLXSWLHQ rows left by the derived table, so each test can be run again.